Tapping a 3D-view object by name is decided by a heuristic. The rule is that something counts as "in the view" if it has any collider and no NGUI behaviour on itself or above it. This misfires. Objects with stray colliders that the game never picks get a screen tap that lands on nothing useful. The tap also aims at whichever child collider happens to come first, not the one the game actually tests under a finger. Taps on view objects should hit exactly what the game's own picking responds to, and everything else should fall back to the UI press path.

Today both tap entry points call `IsInView`. It returns true when the target has any collider among its children and no MonoBehaviour from NGUI's assembly on it or on any ancestor. `TapInView` then projects the centre of `GetComponentInChildren<Collider>()` through the current view camera, maps it onto the screen with the 800x1280 render-texture letterboxing, and taps there. The weakness is that "has a collider and no UI" is only a guess at what the view picks. The collider it aims at is simply the first one found, which may be a trigger, a physics body or some other part, and not the box the game's picking code (FingerProcedure) tests.

The game marks pickable things with a `PickingHitBox` component. That is the precise signal I need, so I'll replace the heuristic with a lookup. It finds the `PickingHitBox` in the target's children and returns the `Collider` on that same object, or null. That one result answers both questions at once: whether to tap in the view, and where. So `TapInView` should take the `Collider` directly and project `target.bounds.center`, instead of searching again. I prefer this over refining the NGUI-assembly walk. That walk still can't say which collider matters, and it depends on where UI scripts happen to sit in the hierarchy.

There are edge cases. A hit box with no collider on its own object yields null, so the target drops to the UI `OnPress` path, which is probably right. An object with several hit boxes uses the first. The off-screen false return of `TapInView` is untouched. The ancestor walk goes away, and with it this method's use of LINQ's `Any`; whether the `System.Linq` using is still needed elsewhere needs a look. Both call sites must switch to the new helper. Tests should pin down three things: a view object with a `PickingHitBox` is tapped at that box's centre; a collider-only object without a hit box goes through the NGUI notify path; and a hit box lacking a collider also falls back.